The trajectory prediction in Ball's CalculateTrajectory is hard to read. Its loop flag and step counter are named x and y, which is easy to confuse with the coordinates being computed, and it has redundant casts and an awkwardly ordered floor check. It should read clearly, and the predicted landing point and back-wall flag must stay exactly as they are.

CalculateTrajectory steps forward from the ball's position and velocity. For each integer step it asks GetTrajectoryPoint for a point. It stops when the point passes either side plane, taken as planes[0].distance inset by ballRadius, or falls below the floor at -3.55 plus ballRadius. A side exit with positive y sets isBouncingFromBackWall. The trouble is naming. The loop flag is a bool called x and the step counter is an int called y, right next to trajectoryPoint.x and trajectoryPoint.y, so anyone reading the exit conditions has to untangle which x or y is meant. I'll rename them to isCalculating and step.

While I'm in there, the explicit casts to Vector2 and float in the GetTrajectoryPoint call are noise. Vector3 converts to Vector2 implicitly, and an int converts to float implicitly, so dropping them probably resolves to the same overload and values. I should still check GetTrajectoryPoint's signature to be sure. Writing the floor test as -3.55f + ballRadius is the same sum reordered. No behavior should change. A useful test gives fixed starting positions and velocities and checks that trajectoryPoint and isBouncingFromBackWall come out identical before and after, including a side exit above y 0.